The boot tests only prove that a scene comes up. They do not prove that the scenes are really populated by the builders. The main menu check covers a handful of managers, and the game scene check covers almost nothing. The switch tests move into the game without the save slot that a real new game writes first. One test fakes the load-save step to force a second switch. I want these tests to check the real manager set in both scenes, fail on any logged exception, switch the way the game actually does, and cover the genuine no-slot fallback to the menu.

Right now `MainMenuBootsWithTheManagersScene` resets, captures the log, loads the scene and waits up to 600 frames. It then looks for four log lines and a short list of `Exists` flags. `GameSceneBootsDirectly` only asserts that the scene starts, `IsInGame`, and that the scene was not loaded from another one. Neither test notices an exception in the log. Most of the game's managers could fail to start and both tests would still pass. The switch tests call `TSSceneManager.SwitchToTemplate` into the game with no save slot on disk. That is not the path a player takes, and it hides whatever the world's loader does when a slot is missing.

I'll pull the repeated boot sequence into a private `Boot(string scene)` helper. It resets, captures the log, loads the scene, waits for `Started` and asserts the log contains no "Exception". A small `AssertStarted` helper then checks "<id> started" for each manager id. Because the helper is named `Boot` inside this class, every call to the shared helper has to be written `global::Boot`, or it resolves to the method. For the menu, the expected set grows to include `SaveGameDataManager`, `PlaySettingsManager`, `SettingManager`, and the existence of the quality, audio volume and Tobii setting managers. For the game scene I'll list the time, economy, jobs, workers, owners, weather, farmland, equipment, group and achievements managers, plus the GUI, world, notification, spawn point and map managers.

To match a real new game, the switch tests first run the `CreateEmptySaveSlotFile` command handler. They then wait for the log message "Save slot data file has been created.". The file is written on a worker thread, so the frame count it needs is unpredictable. I'll give that wait a very large frame budget rather than guess a small one. The same applies to waiting for the switch into the game, since loading the whole game group from an actual save probably takes far longer than 600 frames. The return to the menu keeps 600.

`SwitchStartedWhileOneWaitsReplacesIt` currently hooks `SwitchRaiseLoadSaveEvent` and starts a menu switch by hand. I'd rather cover the real case. With no slot, the load fails and the world's loader never calls back, and it starts a switch to the menu that replaces the waiting one. The test becomes a plain switch with no slot. It expects exactly "started GameScene", "started MainMenu", "completed MainMenu", with no completion for the game. GameScene must end up unloaded and no loader left active. In `SwitchWaitsForEveryStartUpWait`, the 120-frame "not completed" window should only start once the game is actually in and the extra wait is still pending. Otherwise a slow load could make that assertion pass for the wrong reason. I'll also wrap its subscription in try/finally, as the events test already does, so a failed assertion can't leak a handler into later tests.

Extra checks pin down the round trip. After returning to the menu, `InGameGUIManager` must no longer exist. After arriving in the game, `SceneInitializer.AllCompleted` must be true. The event order for the full round trip stays the same eight entries as before.

The shared fixture changes too. The fault tests need the builders to provide managers such as `EconomyManager` and the popup view handler rather than creating them ad hoc. Other helpers probably need a look once the builders produce the full manager set.